The static fields and initializer methods in the Module class have single-letter names (b, d, e, f), which makes it hard to see that they hold the square root of 2π or that one of them is never read. Please give them descriptive names so the normal density code is readable, without changing behaviour.

Right now the static constructor registers a DLL import resolver that maps msvcrt.dll to libm.so.6 off Windows, then calls e() and f(). Both set a field, b and d respectively, to sqrt(2 * Math.PI) through the native sqrt import. DN divides exp(-x*x/2) by d, so d is the normalizing constant of the standard normal density. Among the lines I am changing, nothing reads b. The opaque names hide all of this.

I'm renaming purely, keeping both fields and both methods rather than deleting the unused one. e and f are public, so other code may call them, and I still need to check for callers elsewhere in the project. The new names make plain that one value is unused, and that one is sqrtTwoPi. The initialization order in the static constructor stays the same. Any test should check that DN(0) still equals 1/sqrt(2π) and that DN is unchanged at a few other points. N and everything that depends on DN should behave exactly as before.